Scripted test commands can only find a scene component by its type name, and that search prefers active ones. When the scene holds several components of the same type, as with one OptionsPlayerCell per seat on the offline options screen, a script cannot say which seat to click or type into. It should be able to name an object on or above the component, such as "Player3/OptionsPlayerCell", so that tests can work with each seat.

Today Find looks the type up by its full name in the game assembly, or under UnityEngine.UI, and gathers that type's components from every object in EngineLoop.AllObjects. It puts active ones first and returns the first. With several same-typed components, which one wins depends only on activity and enumeration order. The new tests need "call Player3/OptionsPlayerCell.click" and "type Player1/OptionsPlayerCell.playerName Ana", so the name has to carry the object context.

I'll split the argument on '/'. The last part is the type and the earlier parts are object names. A component qualifies only if each earlier name matches its own transform or some ancestor. I'll walk that chain with a small helper that yields the transform and then each parent. This is looser than an exact path, because the order of the names is not checked and there may be objects in between. That keeps scripts short and does not tie them to the hierarchy's exact depth. A plain type name still works as before, since the list of prefix names is then empty and All returns true. The tests should check that each seat resolves to its own cell, and that a name with no matching object still throws "no … in the scene".